The HID charger code has bare magic numbers that make it hard to read and easy to break. The vendor and product IDs 0x0483 and 0x0025 are typed inline in two places: the HID attribute match and the PnP device-ID string. The upgrade routine also tests for the flash-error byte 0x0F and for a zero status as raw numbers, when upgrade command values already have names. I want the device identity to come from one shared definition, and the upgrade checks to read in terms of their meaning. Behaviour must not change at all.

Right now the device search checks `_myHid.DeviceAttributes.VendorID == 0x0483 && ProductID == 0x0025`. Separately, the WMI-based presence check builds "USB\\VID_…&PID_…" by calling `ToString("X4")` on those same literals. The two spots are unrelated copies. If someone retargets the API at a different board, they must find both, and a missed one means the HID open and the PnP lookup quietly disagree about which device exists. I'll point both at a single named vendor ID and product ID on the shared `Constant` class, so there is one place to edit.

For those to work, the named values need a type that compares cleanly with the `DeviceAttributes` fields and that supports `ToString("X4")`. An integral type does both. The values must stay exactly 0x0483 and 0x0025, or both the attribute match and the "VID_0483&PID_0025" text change. I still need to look at how `Constant` declares them before relying on this.

The upgrade flow has two kinds of magic number. In the reply parsing, both the single-shot path and the polling loop treat `inputBuffer[3] == 0x0F` after a `CMD_10_UPGRADE` echo as a flash error, then set the status to `UpgradeCommand.UPGRADE_ERROR_FAILED`. The number and the enum member describe the same thing, so I'll compare against `(byte)UpgradeCommand.UPGRADE_ERROR_FAILED` directly. That removes the stray `(byte)` cast on an element that is already a byte. This is only neutral if UPGRADE_ERROR_FAILED really is 0x0F, which I have to confirm in the enum definition before changing anything.

The other kind is the repeated `if ((byte)retVal == 0)` after each `SendUpgradeCommand`: start, set FW info, erase recover, get FW info, and the erase on checksum mismatch. The comment says a zero status means no valid answer, and the named meaning of that is `UpgradeCommand.UPGRADE_UNKNOWN`. Comparing the enum with `retVal == UpgradeCommand.UPGRADE_UNKNOWN` is clearer. It also avoids the truncating cast, which would treat any enum value whose low byte is zero as failure. I considered keeping the byte cast and writing `(byte)retVal == (byte)UpgradeCommand.UPGRADE_UNKNOWN`, but that keeps the odd truncation for no benefit. The straight enum comparison is what the code means. It only matches the old behaviour if UPGRADE_UNKNOWN is 0 and no member of the enum has a value above 0xFF whose low byte is zero. That is probably true for a byte-sized protocol enum, but I'll check. If SendUpgradeCommand can return a value outside the defined members, the new check behaves the same only if UNKNOWN is 0 and that value's low byte is not zero. The existing comment about a zero status can stay, since it still describes what UPGRADE_UNKNOWN stands for.

The status branches that return `charger.UpgradeFirmware.Status` stay as they are. ResetUpgrade and the early `return false` after each failed step also keep their order and effect. The companion edits elsewhere in the solution are renames: unclear local names become descriptive ones, and a literal `0` for `KeeperType` becomes `KeeperType.Default`. This change is in the same spirit and keeps the same rule that nothing observable moves.

For tests, I'd pin the device-ID string produced for the PnP lookup to "USB\\VID_0483&PID_0025". I'd assert that the named vendor and product IDs equal 0x0483 and 0x0025. I'd assert that `(byte)UpgradeCommand.UPGRADE_ERROR_FAILED` is 0x0F and that `UpgradeCommand.UPGRADE_UNKNOWN` is 0. If the reply parser can be fed a fake input buffer, a case with `CMD_10_UPGRADE` and 0x0F at index 3 should still yield UPGRADE_ERROR_FAILED. A mocked SendUpgradeCommand returning UPGRADE_UNKNOWN at any step should still lead to ResetUpgrade and a false result.